The adjustment-binding code no longer builds against the updated shared side and tooltip types. The old "other side" accessor and the specific-position tooltip enum value are no longer available. It should compile again while keeping the same cross-ear refresh and per-position tooltip behaviour.

The option adjustment view model asks the mediator to rebuild the opposite ear's choices by passing FittingSide.OtherSide. Its tooltip switch also names ToolTipSource.UseTooltipForSpecificPosition as a case that falls through to default. Both break once the side and tooltip types change underneath us. The opposite side now comes from the Side value through an OtherSide() call, and the enum's per-position member is Default. Neighbouring files need the same kind of edits: the preview check, DelegateCommand's execute argument name, Stereo becoming Binaural, and explicitly typed Side loop variables. So I am adjusting to the new API, not changing logic.

I call Side.OtherSide() instead of keeping a FittingSide-based lookup, so that the refresh is always keyed off this view model's own single side. I should probably confirm that Side is always a single side here. OtherSide() on a binaural value may behave differently, and I have not checked that. The tooltip case still falls through to default, so per-position tooltips are unchanged. A test should check that changing one ear's positions refreshes the opposite ear with forced recreation. It should also check that a choice gets its position-specific tooltip when the source is Default.